The button strip in this paint routine centers each label using a size measured with the control's default Font, but the label is then drawn with FontEx.受票方统一社会信用代码. When the two fonts differ, the labels sit off-center in their tiles. The gradient brushes created for the highlighted states are also never released, so every repaint leaks a GDI object. The labels should be centered for the font they are actually drawn in, and repainting should not leak brushes.

In this loop the code gives each btnItems[j] its ItemRectangle and then sets ItemSize using g.MeasureString with Font. From that width it computes centerPos as half the tile width minus half the text width, and uses it for ItemPos. In every branch I can see, though, DrawString uses FontEx.受票方统一社会信用代码. The measurement and the rendering therefore use different fonts, and the centering is only correct when the two happen to match. The simplest fix is to measure with the same FontEx font that is used for drawing, so the existing centering math stays valid. Changing the draw calls back to Font would undo whatever visual choice led to the FontEx font, so I'm not doing that.

Both highlighted branches create a new LinearGradientBrush (orange to pale, 90 degrees) on every paint and never dispose it. I'll dispose brush2 right after FillRectangle, because the text that follows uses Brushes.Black or Brushes.White and does not need it. A using block would work equally well. I should check the remaining else paths and the rest of the method for other undisposed brushes or pens. A test should check that, for a label of known width, ItemPos.X matches the centering computed with the FontEx font. Repeated repaints should also leave the process's GDI handle count flat.